In the inventory entry form's code, several local variables have names that are misspelled or say nothing about what they hold. One is a typo for "hide columns", used in both column-chooser handlers. Another is a generic dataset name for the staff lookup. Two are single-letter strings holding the price and weight display formats. This makes the code harder to read and review. The names should be replaced with clear, correctly spelled ones. The form must behave exactly as before: same hidden columns, same staff lists, and same number formats.

The form has two places where the user picks which grid columns to show through s_CMN_031. One is for dgvEnter, where the fee and payment columns (FeeAmount, ConfirmFeeSums, FeeSettledFlag, PaySum, FeePayFlag) are always put in front of the user's CurrentHideColumn. The other is for dgvEnterDetail, which takes CurrentHideColumn as it is. Both keep the result in a local called hideClumns and pass it to CommonLogic.Instance.SetCurrentFormHideColumns. The name is simply misspelled, and a reader searching for "hideColumns" will not find it.

In the loading code, the staff query result from SystemManageLogic.Instance.GetStaffByCondition goes into ds2. Its first table then feeds both sbxDriver and sbxDocker. Further down, r and r2 hold the "F" plus precision strings built from the SETTINGORDERPRICE and SETTINGINVENTORYWEIGHT system settings. These are applied to the DefaultCellStyle.Format of many amount columns and to the detail grid's Weight column. The comments beside them are in Chinese and explain the meaning, but the variable names do not. That is the whole problem: readability, not behaviour.

I'll rename the locals in place: hideClumns to hideColumns, ds2 to staffDataSet, r to priceFormat and r2 to weightFormat. I considered folding the repeated Format assignments into a loop over column names, or pulling the hide-column logic into a shared helper, since the two handlers look alike. I'm holding back on both. A loop would mix columns from two grids and make the assignments less direct to read. A helper would change structure in a change meant to be purely cosmetic. Keeping each edit a one-to-one rename makes it easy to review and keeps the meaning the same.

Every one of these is a local inside its own method or block. So the rename touches only the declaration and its uses within that scope, and nothing outside depends on the names. I do need to check that each new name doesn't clash with another local or field in the same scope. Because the two hide-column handlers each declare their own variable in separate blocks, reusing hideColumns in both is fine. I should also make sure I catch every use. Missing one would be a compile error rather than a silent change, which helps. The string contents, including the prefixed fee column list and the "F" prefix, must stay character for character the same.

No other file needs to change, and signatures and data flow stay the same. The calls to CountNewTextAndTotalRow after hiding columns and the Dispose of s_CMN_031 are untouched.

Since nothing should change at runtime, the test is a clean build plus a quick manual check. The enter grid should still hide the fee and payment columns whatever the user picks. The detail grid should hide exactly the chosen columns. The driver and docker boxes should still list the same staff. Price and weight columns should show the configured number of decimals.